Several things break in the level once a run is resumed, and the shop and upgrade panel misbehave. Placing a launcher after a resume starts the wave sequence a second time. A save taken after a wave's last spawn skips straight to the next wave, or challenge stage, even while restored asteroids are still flying. Population growth timing is wrong after resume. The shop accepts only one purchase or sale per opening. An upgrade costing exactly the player's resources is refused. Saving the planet should record the last wave reached. Resumed runs and shopping should behave like uninterrupted play.

The save-state parser ends by checking `num_asteroids_countdown == 0` and starting `incrementWave` if the save was taken after a wave's last spawn. At that point only the main state string has been read. The asteroids and lasers are restored later, in the loading code that calls `afterLoad` on each laser. So the wave change starts while the level still holds no asteroids. It then decides the wave is over and moves to the next one, or to a challenge stage, while a restored rock is still on its way in. I will move that check to after the asteroid and laser restoration, inside the same saved-game branch. The wave change will then see the live asteroids and wait for them. Putting the coroutine start at the end of loading is simpler than teaching `incrementWave` to tell a "not loaded yet" state apart from "nothing left".

A second problem is that the first launcher placed sets `gameStart` and starts `incrementWave`. After a resume, `gameStart` is probably still false, so placing a launcher starts a second wave loop on top of the one the load already runs. I will also require `!GameManager.savedGame` there. It keeps the tutorial and first-asteroid handling tied to a fresh game as well. I should check that `savedGame` is set for the whole resumed run, not only during loading.

`nextPopulation` is stored as an absolute `Time.time` value. Time starts again in a new session, so the restored deadline lies far in the future or the past. I will save `nextPopulation - Time.time` and add `Time.time` back on load, so the remaining interval carries over. Old saves that held absolute values would load oddly. The save is version-checked, though, which probably discards them.

The shop debounce compares `clickTime` with `Time.time`. The shop most likely pauses the game through the time scale, and then `Time.time` stops. The 0.2 s window set after a buy or sell never ends while the shop stays open, so a second action in the same opening is ignored. I will switch every write of `clickTime`, and `canClick`, to `Time.realtimeSinceStartup` together, so the mix never compares two clocks. The tests should buy one item, wait 0.3 s, and buy a second. They should also sell, wait, and then buy.

The upgrade panel shows "not enough resources" unless the cost is strictly less than `resources`. An exact match should be allowed, so the test becomes `<=`. Whatever performs the actual upgrade needs the same bound. A test can set resources to exactly 150, upgrade, and expect level 1 and 0 left.

In the planet-saved branch I will stop calling `saveStats` there and set `GameManager.lastWaveNum = wave - 1` instead. With that, pressing Menu afterwards persists the finished wave number. I need to confirm that the stats are still written on the way back to the title.

A resume test should cover a save at wave 4 with one live asteroid, taken after the last spawn. The rock should still be flying after two seconds, with `challengeMode` off. After a few more seconds the rock should be gone and "Challenge Stage 3 Commencing..." should show. The congratulations test should also check that `lastWaveNum` reads 29.